The chat line list script is hard to read. Several methods declare locals with exactly the same name as their class (a normal-chat line stored in a variable named after its own type, a friend info object named after its class, and so on). The obtain-type checks also compare against bare numbers 2 and 3 with no hint of meaning. I'd like this file tidied so a reader can tell variables from types and can see which obtain kind each branch handles. Chat display, colours, popups and the visit-friend flow must behave exactly as they do now.

Right now almost every method in cChattingLine_New casts mItem into a local that carries the type's own name, for example cChattingLineInfoNormal, cChattingLineInfoGuild, cChattingLineInfoNotice and cChattingLineInfoObtain. The response handler for visiting a player does the same with cFriendInfo and cHeroInfo. C# accepts this, but it hurts most in the friend block. The call to addFriend passes cFriendInfo.EFriendType.None on a line where cFriendInfo is also a local. The compiler settles that as a type lookup, but a reader has to stop and work out whether it is a member access on the instance.

The second problem is the obtain type. GetEncodingColor, SetObtainData and DoSelectItem all branch on obtaininfo.type being 2 or 3. Going by the data lookups, 2 reaches GameData.Instance.mEquip and 3 reaches mHeros.GetHero, and DoSelectItem calls ShowHeroInfoPopup for 3. So 2 means an equipment obtain and 3 a hero obtain, but nothing in the code says so. I plan to use the existing named chat-obtain constants on Types, CHAT_OBTAIN_EQUIP and CHAT_OBTAIN_HERO. I still need to confirm that they hold 2 and 3 and are declared const. SetObtainData uses them as switch case labels, and case labels only compile against compile-time constants. If they were static readonly, the switch would have to become an if/else chain. I would rather not do that, since the switch reads well as it is.

For the locals I'll use short role names: normalLine, guildLine, noticeLine and obtainLine for the casts, and friendInfo and heroInfo in the visit handler. I considered dropping the locals and casting inline at each use, but UpdateMessageObtain reads obtaininfo many times. One well-named local is clearer than repeating the cast. I'm also leaving the `as` casts alone rather than switching to hard casts or adding null checks in UpdateMessageNormal, Guild and Notice. Changing how a bad item type fails is a behaviour change, and this task is about readability only.

Some edge cases have to survive untouched. GetEncodingColor defaults grade to 4, so any type that is neither equip nor hero still gets grade-4 colour. DoSelectItem returns early when the item is not an obtain line. SetObtainData has no default arm, so an unknown type leaves both cached data fields as they were. UpdateMessageObtain returns without touching the labels when the line or its obtaininfo is null. In the friend loop, LeaderHero is set only when a hero's hero_no equals leaderMercenaryNo, and the object still goes into cLobbyVisitFriend.mFriendInfo before next_step_callback is invoked with 1. Renaming must not reorder any of that.

Nothing outside this file should need to change. The renamed identifiers are all method locals, and the constants are referenced, not introduced. I'll check the rest of the file for any other literal 2 or 3 compared against obtaininfo.type so the naming is consistent. Other files may also compare chat obtain types against bare numbers, but that is a separate cleanup.

A test should pin down that output is identical. Normal and guild lines show their prefix, nickname and " : ", with cyan for your own chat and orange or purple otherwise. Notice lines are yellow with the notice prefix. An equip obtain and a hero obtain each produce the grade-coloured item label and the right popup. An unknown obtain type gets grade-4 colour and no popup. The visit-friend response sets LeaderHero only when a hero matches the leader mercenary number.